Copying the typed hotel dataset, or copying one of its tables such as PHONG, does not give back a properly usable typed object. The copy's typed table properties and typed row columns are not wired up, so typed access on the copy breaks. The same kind of problem probably hits binary-formatter round trips when schema serialization is set to exclude the schema. Copies and deserialized datasets should behave exactly like the original.

Today the generated QUANLYKHACHSANKIMANHDataSet and its typed tables do not override Clone. DataSet.Copy and DataTable.Copy go through Clone, so the base class builds the instance, but the typed column and table fields are never filled in on it. For example, copy.PHONG may not be the same object as copy.Tables["PHONG"], and rows[0].MaPhong on a copied PHONGDataTable has no column field to read. The dataset also has no InitializeDerivedDataSet override. With ExcludeSchema, deserialization probably relies on that hook to rebuild the typed schema, since no schema travels with the stream.

The fix follows the usual typed-dataset pattern instead of anything custom. The dataset's Clone calls base.Clone, then InitVars, and carries SchemaSerializationMode over to the clone. InitializeDerivedDataSet runs InitClass between BeginInit and EndInit. Every typed table gets a Clone override that calls its own InitVars. I have to add that override to every table, including ones whose InitVars is empty, such as CHI_TIET_BAO_CAO_DOANH_THU, so the generated code stays uniform.

The tests should check that copy.PHONG is the same object as copy.Tables["PHONG"], that the copied dataset passes AssertHotel, and that a copied PHONG table reads "P101" from its first row's MaPhong. The BinaryFormatter round-trip theory should cover both IncludeSchema and ExcludeSchema in both the Xml and Binary formats.